The television edit panel, along with several other gameplay and menu scripts, spells out fully qualified names every time it uses localization or notifications. Examples are UnityEngine.Localization.Settings.LocalizationSettings and Group3d.Notifications.Notifications.Send. These long prefixes repeat on nearly every line that sets the play/stop label or warns about an open electric bill. That makes the code hard to read and inconsistent with files that already import those namespaces. The call sites should use short names, and the behaviour should stay the same: the same strings, tables, keys and notification types.

In this panel, every time the play/stop button label is set, the code writes out UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase.GetLocalizedString with the "UI" table and the "Stop" or "Start" key. This happens when the panel refreshes, after a URL is played, and in both branches of the play/stop toggle. Two methods also return early when BillsManager.instance.HasElectricBill() is true. Before returning, each sends a "Bill Exists" message through Group3d.Notifications.Notifications.Send with Group3d.Notifications.NotificationType.Info. None of this is wrong in behaviour. The lines are simply long and noisy, and the real logic around Television.current, Television.sync and the stored url gets buried among namespace prefixes.

The cause is that the file imports only TMPro, UnityEngine and UnityEngine.UI. So I'll add using directives for Group3d.Notifications and UnityEngine.Localization.Settings, then shorten each call to LocalizationSettings.StringDatabase... and Notifications.Send(..., NotificationType.Info). One alternative would be a small local helper, such as a method wrapping GetLocalizedString("UI", key). That would introduce a new abstraction, and the other files doing the same cleanup don't use one. Plain using directives keep every call site readable and match how DayTimeUI already imports Group3d.Notifications and LocalizationSettings.

The one thing I need to check is name resolution. Inside namespace Group3d.Notifications there is a class that is also called Notifications. With the using directive in place, the simple name Notifications should bind to the class, because using directives import types, not nested namespaces. Mother already calls Notifications.Send this way, which supports that. I also need to confirm that UnityEngine.Localization.Settings adds no type name that clashes with anything in UnityEngine.UI or TMPro here. The file uses only LocalizationSettings from it, so a clash is unlikely.

The same cleanup goes across the related scripts. Television needs both imports for its "Press to Use" prompt and its "Loading" notification. Mother needs SUPERCharacter so IInteractable can be short. RobotNpc's "Hold to Sell" prompt should be shortened. MenuManager needs the localization and UnityEngine.UI imports so RawImage and Button can be short. DayTimeUI needs UnityEngine.Localization for Locale. In each case I must keep the exact table names ("UI", "Menu"), keys and NotificationType values, and only trim qualifiers. The other scripts with similar long names should get a look too, so the style ends up consistent.

There is no behaviour to test beyond what exists, so a test should pin down that nothing shifts. The project needs to compile cleanly. Opening the TV panel should still show "Stop" or "Start" depending on whether videoPlayer.isPlaying. With an electric bill open, playing a URL or toggling play/stop should still post the "Bill Exists" Info notification and leave the url unchanged. The strings should also be checked after switching locale.